When `Builder.Create` is given a child table's items before its parent table's items (for example pets before people), it fails to link them. The relation declared on the child type should be created no matter which order the items are passed in. Callers should not have to know or respect table dependency order.

Right now `Builder.Create` builds each table inside the loop over `datas`. Right after adding a table to the DataSet, it reads the type's `DataRelationAttribute` and immediately builds a `DataRelation` from `ds.Tables[ParentTable].Columns[ParentColumn]`. If the parent table has not been added yet, that lookup has nothing to return, so the relation cannot be built. The order of the arguments decides whether linking works.

I will keep the attribute lookup where it is, but only record each attribute together with its `DataTable` in a list. Once every table exists, a second loop will build and add the relations. Sorting the inputs by dependency would also work, but deferring is simpler and handles any order. The existing test for parent-first linking should keep passing. I'll extend it to reuse the same pets builder item, call `Create(pets, People())`, and check that person 0's "PersonPet" child rows are still "猫" and "狗". A parent table that is never passed at all will still fail, just later, in the second loop.